The touch bar setup method names its locals `_session` and `_touchBar`. A leading underscore is the convention for fields here, so these read like fields and mislead readers. The locals should get plain names that match their meaning and fit the rest of the codebase, with no change in behaviour.

The method that builds the touch bar first sets `SelvotiaRuntimeOpts.TouchBarAvailable` and creates a `ShellAssistTouchBar`. It asks the last activated `MainWindow` for its last focused `TerminalSession` and, if there is one, fills the bar for that session. It then builds an `NSTouchBar` with the shell bar as delegate, sets its default item identifiers from `GetIDList`, and returns it. The locals `_session` and `_touchBar` use the underscore prefix that fields use elsewhere, so a reader might look for fields that do not exist. I am renaming them to `session` and `touchBar`. This is part of a wider pass fixing unclear local names: `ok`, `oldsize` and `historyi` elsewhere are getting names that say what they hold.

Nothing else changes. The null check on the session stays, and so do the delegate and identifier setup and the returned object. These are method-local names, so no callers are affected. I still need to check that no field named `session` or `touchBar` in this class would now be shadowed. If one exists, I would pick another name. No new test is needed. The existing touch bar behaviour, with and without a focused session, should work exactly as before.